Three problems show up when the P6 XML write-back patches an exported project.

First, if the relationship that comes first in the file is deleted, the new relationships placed next to it are lost or the patch fails.

Second, a newly added activity is cloned from an existing one and keeps that template's physical percent complete and actual labor and non-labor units, so it looks partly done.

Third, a newly added WBS keeps the template WBS's UDF values.

New objects must come out clean, and deleting links must never affect adding links.

Relationships are reconciled in one pass over `rels`. A row whose end pair is missing from `loadedLinkKeys` is removed on the spot with `r.Remove()`, and `removedRels` is counted up. Later in the same method, changed and new relationships go in with `rels[0].AddBeforeSelf(r)`, so `rels[0]` is the anchor. If `rels[0]` itself has been deleted, it no longer has a parent, and calling `AddBeforeSelf` on a detached element probably throws. At best the new rows never reach the document. The sample makes this likely: deleting activity 2001 probably takes the file's first relationship with it.

I could pick a different anchor, such as the first surviving relationship or the parent container. But if every relationship is deleted there is no surviving one, and the parent route would need its own rules for ordering. The simpler fix is to defer removal. Deleted rows go into a `dropped` list while `removedRels` is still counted as before. The whole list is removed only after the loop that places new rows. `rels[0]` then stays attached for as long as anything is inserted before it, and the final order is unchanged, because removed rows disappear either way. I'll add a comment explaining why removal waits.

The cloning paths have the same kind of gap. A new activity already clears `ActualStartDate`, `ActualFinishDate` and `ActualDuration` and resets `Status` to "Not Started". It still inherits `ActualLaborUnits`, `ActualNonLaborUnits` and `PhysicalPercentComplete` from its template. The reader turns these into percent complete, so a new task looks started. I'll add those three names to the list that is cleared. Code and UDF children are already stripped for activities. A new WBS element resets `ObjectId`, `GUID` and `Code` but keeps every `UDF` child, so it inherits things like a zone value. Removing `UDF` elements from the WBS clone matches what activities already do. I'll leave code assignments on the WBS alone unless P6 puts them there, which still needs a look.

Edge cases to watch:
- A template with none of these progress elements must still work. `Set` with null presumably just drops the element, but I should confirm that.
- The existing WBS keeps its UDF values; only the clone loses them.
- A document with no relationships at all: `dropped` stays empty and nothing changes.
- The summary note should still count each deleted relationship once.

The tests should round-trip through a shared helper. It patches the sample after optional text replacements and reads it back through `PmxmlReader` and `P6ModelBuilder`.
- Deleting task 2001 should leave exactly "Deck span" and "Snag list", with the single link 2002→2003 FS.
- Injecting progress values into Foundations should leave the new activity 2003 with null physical and work percent complete.
- Adding a WBS-area UDF type, with a value on Build, should keep that value on Build but not on a newly added "Fit-out" summary.